Several job test classes each carry their own private copy of the same plumbing: finding the line folder, reading the simulator's log from an offset, measuring its length, writing to the control FIFO, and filling in and accepting the file dialog the program opens. The copies have already drifted apart in small ways, such as how the FIFO is opened and how a log offset is applied. The port job tests should use one shared set of these steps, so a fix in one place reaches every test and the port tests read the simulator and drive dialogs the same way as the others.

Right now PortJobsTests defines its own `LineDir` property: `LINE_DIR` if it is set, otherwise "/tmp/belredor-line-" plus the file name of `BELREDOR_LINE_PORT`. On top of that it has `SimLog` (opens devicesim.log with shared read/write, seeks to `Math.Min(fromLength, s.Length)`, reads the rest), `SimLogLength`, `SimControl` (writes one line to the control FIFO, opened with `FileShare.ReadWrite`), and an instance `AcceptFileDialog(path)`. That dialog step waits for a visible form whose type name is "DialogForm", pulls its `owner` FileDialog by reflection, sets the `fileNameComboBox` text and clicks `openSaveButton`. ToolsJobsTests and OrphanScreensTests hold near-identical copies, each slightly different.

The cause is just duplication. The `PanelSteps` module already owns the Device Settings steps, so it is the natural place for everything the job tests share. It now exposes `LineDir()`, `SimLogPath()`, `SimLog(fromLength)` and `SimLogLength()` with the same byte-offset semantics PortJobsTests uses. So I can drop the class's own copies, and the unqualified calls, probably including those inside `SimReplyTo`, resolve to the module's functions with no edits at the call sites. Keeping the class-level members would shadow the shared ones and leave the drift in place, so deleting them is the point.

`AcceptFileDialog` is the one helper that cannot move unchanged. It uses the test class's `host` field for `OnUi`, and a module has no such field. The shared version therefore takes the `ProgramHost` as its first argument. That is why the three calls, after clicking `ToolStripMenuItem3`, `OpenToolStripButton` and `ToolStripButton11`, become `AcceptFileDialog(host, path)`. I prefer passing the host over a module-level host variable, since the test classes each get their own host injected, and a shared mutable slot would couple them. The reflection on Mono's `owner`, `fileNameComboBox` and `openSaveButton` stays exactly as it was. The type-name match on "DialogForm" and waiting for `Visible` should carry over too, so the step still blocks until the dialog is really up.

One behaviour does change. The shared `SimControl` is documented to return only once the simulator has logged the line, after acting on it. The old private copy returned as soon as the write finished. Any port test that calls `SimControl` and then immediately triggers a job now gets that ordering guaranteed rather than by luck. It should not break anything, but a test that relied on not waiting would now pause briefly. I also need to check that the shared FIFO open mode works where the old one passed `FileShare.ReadWrite` and the Tools copy did not.

Edge cases: `SimLog` with an offset past the current end still clamps to the length, so reading right after a `SimLogLength()` mark gives an empty string rather than throwing. OrphanScreensTests used a character `Substring(since)` rather than a byte seek. That class is changing alongside, and its callers probably need a look to confirm they now pass lengths taken from `SimLogLength()`. The same move also strips `AnswerMessageBox` from the other classes. If PortJobsTests has its own copy, I should check whether it ought to go the same way.

For verification, the existing port tests are the pin. Opening the data log, PI log and alarm log files through the dialog must still reach `DRCLogFileOpened`, `PILogFileOpened` and `AlarmLogFileOpened` with the menu texts flipping to the "Close … Log File" labels. `SimReplyTo` must still find replies in the log after a mark. If those pass unchanged through the shared module, the consolidation keeps the behaviour they cover.